A delivery contract currently carries only an amount, product, price, price change and due date. Nothing records what is owed when the contract is not delivered. Contracts need a penalty amount that is fixed when the offer is made and survives save and load, so that failing to deliver has a known cost.

DeliveryContract stores the price, the priceChange fraction and the due date, all marked SavegameSerialized, and sets them in its constructor after passing the issuer, amount, target and product to Contract. There is no field for the cost of missing the due date, so any code that wants to charge a penalty would have to recompute it from price and amount later. By then the generator's percentage may have changed. I'll add a serialized _penalty with a read-only penalty property and take it as a new last constructor parameter, matching how price is passed in rather than computed inside the contract.

The settlement contract manager builds the value as price times amount times the generator's penaltyPercentage. Every other caller of this constructor needs the extra argument, and that still needs a look. Older saves will probably load with a penalty of 0. The summary comment should mention the penalty. A test should check that the constructor stores the penalty and that it round-trips through a save.